The phone test helper that shows what the screen displayed after a command can only return the last time that command ran. The new sign-in tests repeat commands such as tapping OK or Login, and need to check the screen after a particular earlier run. Without that, those flows cannot be asserted step by step.

Today `After` finds the command's prompt with `LastIndexOf` on "> command\n". It then cuts the transcript from there up to the next "\n> ", or to the end. So it always returns the screen after the final run. In the two-factor test, "tap OK" runs twice. The first run should show the Two-Factor Authentication prompt again, and the second should land on Harbour Cafe. With only the last run reachable, I cannot check the first. Matching on more of the surrounding text would be fragile, so I will add an optional `nth` count that defaults to 1.

I will walk forward with `IndexOf`, starting each search one past the previous match, and keep the existing assert and slicing. One consequence matters: the default changes from the last run to the first. Existing callers that use a repeated command may now read a different run, so I need to review them. The sign-in test already relies on the first "tap Login" showing the invalid-password message. Tests should pin down both the first and second "tap OK" screens.